The remoting proxy wrappers, this one included, cast `impl` and `other` to `IImplementable` before reading `Implementation`, even though the types involved probably already expose that member. The noise should go, so the code reads cleanly and wrong types fail at compile time rather than at runtime.

Today the `Implementation` getter casts `impl` to `IImplementable`. `Equals(INotifyPostMerge2Param)` compares `(object)other` against null, then casts `other` to `IImplementable` to get its `Implementation`. Since `INotifyPostMerge2Param` probably already inherits `IImplementable`, both casts are redundant. A cast like this can only fail at runtime with an `InvalidCastException`; reading the member directly lets the compiler check it. Some sibling wrappers use `as IImplementable`, which would turn a mismatch into a null dereference, so going direct is better than making those consistent. The `(object)` before the null test adds nothing for an interface-typed parameter, so a plain `other == null` behaves the same.

The null guard must stay, so `Equals(null)` still returns false. Wrappers whose interface does not derive from `IImplementable`, such as `ICallContext`, still need their cast through `object`. Each one needs a check before it is simplified. A test should confirm that `Equals(null)` is false, that two proxies over the same implementation are equal, and that proxies over different implementations are not.